The view-model code carries small bits of noise that make it harder to read and review: locals assigned only to be returned on the next line, a setter that copies `value` into a throwaway variable, and casts that restate a type the expression already has. Static analysis flags these as redundant. I want them tidied across this file and the related view-model files so the code reads directly. There must be no change in behaviour: same return values, same property-change notifications, same exceptions and same control flow.

Several methods here build a value into a local and return it at once. The export-directory key, the `NewMediaFilesInfo` built from `selectedPaths`, and the `ClipMoveInfo` from the selected clips all do this. The `WaveformZoom` setter copies `value` into `newValue` before assigning `waveformZoom`. None of these locals is read again or inspected in between, so returning or assigning the expression directly keeps the same result. The `RaisePropertyChanged("WaveformZoom")` call stays where it is.

The casts need more care, because dropping one can change meaning. In the track-select handler, `(int)msg.TrackSelected` is probably a no-op. If `TrackSelected` is already an int, or converts to int implicitly, removing the cast changes nothing. I'll confirm its declared type before relying on that. In the loop that inserts dropped media, `newFileMediaBinIndex` is a nullable int and `firstIndexBin` is also nullable. The explicit `(int)` cast would throw on null. But by that point `newFileMediaBinIndex.Value` has already been read when indexing `MediaBins`, so the value cannot be null there. Assigning the nullable directly therefore behaves the same. I'm leaving `ret.Add((int)newFileMediaBinIndex)` alone, since `ret` probably holds plain ints and that cast still does real work.

The same kind of cleanup applies in the companion view-model files. One inlines `this.Source.Index` into the `MoveBin` call. Another returns the `FirstOrDefault` segment lookup directly. Another returns the temp XML path expression directly. The about-box code drops `(System.Reflection.Assembly)null` and `(Version)null` from its null comparisons. For those two I want to be sure the same equality operator is chosen without the cast. `Assembly` and `Version` both define `!=`. With a bare `null` literal, overload resolution should still pick the type's own operator, since the other operand is that type. I'm not inventing new helpers or restructuring anything beyond this.

There is no new behaviour to test. The value is in keeping the existing checks green. I'd want coverage of the export-directory key for each export type, and of track selection with indices at 0, at `MediaBins.Count - 1`, and out of range. I'd also cover dropped-file insertion recording the first bin index, and clip nudge returning null when nothing is selected. Each should give the same results before and after.